The entity files in CelesteSMB.Entities still carry using directives left over from older namespaces and unused tooling: Celeste.Mod.SMB2 statics, Celeste.Mod.UI, Mono.Cecil, MonoMod hooks, Celeste.Mod.Meta, Celeste.Pico8. These are clutter and can block a clean build. The imports should list only what the file actually uses.

This file sits in CelesteSMB.Entities, but its header still imports Celeste.Mod.SMB2, Celeste.Mod.SMB2.ScoreDisplay, Endscreen and CoinCounts as static imports, plus Celeste.Mod.UI, Celeste.Mod.Meta, Celeste.Pico8 and the whole Mono.Cecil and MonoMod IL and detour set. Probably nothing in this file calls into those. The same leftovers show up across sibling entity files. Where those old SMB2 namespaces no longer exist, the stale directives stop compilation outright.

I'm dropping them and keeping the Celeste, Monocle, XNA, System.IO, Celeste.Mod and Celeste.Level imports. The other reflection and crypto usings stay untouched. Where a sibling really uses ScoreDisplay members, I re-point the static import to CelesteSMB.Entities.ScoreDisplay rather than deleting it. I need to check whether this file references Endscreen or CoinCounts members unqualified, since those would then fail to resolve. A clean build of the project is the check that matters here.